Deleting a file from a removable folder device whose sync settings name no playlist folder should still delete the file. It should also take the file out of the playlists in the device's root, which is where synchronising writes playlists when no folder is set.

Right now DeleteFile, when cleanupReferences is set and the device is removable with SyncSettings present, loops over GetPlaylists(SyncToPlaylistFolderPath) and removes the file from each playlist. If no playlist folder is configured, that path is empty. The lookup then points at nothing, so the delete probably fails or skips the playlists that really hold the file. The task says Synchronise writes playlists to the device's root when no folder is set, so cleanup should look in the same place. I'll fall back to RootFolderPath when SyncToPlaylistFolderPath.IsEmpty. That keeps deletion consistent with where playlists actually end up. I'd rather not skip cleanup entirely, because that would leave stale entries behind.

A test should build a folder-backed VirtualStorage with no playlist folder set, put a wav file in it, and call DeleteFile with permanent erase. It should then check that the file is gone. Whether the default settings there count as removable still needs a look.